Several test classes that run against a copy of the template data file each repeat the same setup and teardown. That setup copies the template, opens it, sets ja-JP, then closes, deletes and restores the culture. The copies have drifted. Some never restore the culture, and one never sets ja-JP at all. These tests should share one consistent setup, so each starts and ends the same way and a new test cannot get it wrong.

JournalPeriodTaxTests copies TemplateFile.Template to a temp path and checks that CommonBaseData.SetDBFileForDBString succeeds. It also switches both cultures to ja-JP. In Dispose it calls DBCloseProcess, deletes the copy and its own extra files in m_files, and restores the culture. SlipTests and MasterTests do the same. LayoutAndHelpTests, SelectorTests and FixedAssetsTests set ja-JP but never give the culture back. GridLifetimeTests never sets it. Leaving ja-JP on the thread can leak into later tests, and running without it can break era dates.

I'll put one abstract base next to TemplateFile that holds the temp path, the saved cultures, the constructor and a virtual Dispose. A base class is better than an xUnit fixture because each test needs a fresh copy, and a fixture would share one copy. Making m_path protected keeps the subclasses that use it working. JournalPeriodTaxTests overrides Dispose to call base.Dispose() and then delete its m_files. Its remaining usings, and those in the other files, probably need a look afterwards. GridLifetimeTests now runs in ja-JP, so its tests should be rerun to confirm nothing depended on the old culture.